The Model class's progression code is hard to read because its local variables have meaningless names such as num, num2, num3, value, value2 and @int. In the level-unlock, anagram-found, hint, extra-word, unlock-all and "more levels" paths, a reader cannot tell what each local holds without tracing it back to where it is assigned. I want these locals renamed so that each name says what it holds: the next level, pack and rank index, the level, the anagram, the displayed count. Behaviour, saved PlayerPrefs keys and return values must stay exactly as they are. This is a readability-only cleanup.

Model keeps the player's progress in nested lists. m_rankData holds RankData, each rank has packs, each pack has levels, and each level has anagrams and extraAnagrams. The methods that touch these lists share one pattern: read an element into a local, change a field, write the element back by index, then persist a flag with PlayerPrefs. The comments already say the write-back is there so the list stays correct whether LevelData is a class or a struct. The problem is only naming. Locals called value and value2 give no hint that one is a LevelData and the other an Anagram. In UnlockNextLevel, num, num2 and num3 hide the fact that they are the candidate level, pack and rank indices as the search rolls over into the next pack or rank.

I will rename without restructuring. In GetLastUnlockedPack the reverse loops over ranks and packs become plain i and j, which is the convention the unlock-all loop further down already uses with i, j and k. Every LevelData local becomes levelData and every Anagram local becomes anagram. In UnlockNextLevel the three counters become nextLevelIndex, nextPackIndex and nextRankIndex, because each one starts at the current selection (or levelIndex + 1) and then advances. The @int in the "more levels" check becomes displayedLevelCount, since it holds the stored "hasDisplayedMoreLevels" value that is compared against m_levelCount. I considered pulling the shared read, modify and write-back sequence into a helper, but that changes the structure, and the struct-versus-class comment shows the write-back is deliberate. It is better to leave that logic visibly inline and keep this change purely cosmetic.

The edge cases are about making sure the renames do not change meaning. In UnlockNextLevel, the rollover subtracts packData.levels.Count from the level index, resets the pack to 0 when nextPackIndex >= rankData.packs.Count, and wraps the rank to 0 when nextRankIndex >= m_rankData.Count. Each reference has to map to the right new name, or the wrap logic could silently index the wrong list. The check that only a newly unlocked level updates m_lastUnlockedLevel, m_lastUnlockedPack and m_lastUnlockedRank must still read the unlocked flag from the fetched level, before it is set to true. The method must still return that level's specialLevel. In GetLastUnlockedPack, the inner loop has to index rankData.packs with j and the outer loop m_rankData with i.

The PlayerPrefs keys all stay unchanged: identifier + "_started", identifier alone for solved, "_unlocked", and "_hints" together with hintedAmount. Anagram identifiers are used for found and extra-found. The keys "lastUnlockLevel", "lastUnlockPack", "lastUnlockRank", "extraWords", "hasDisplayedMoreLevels" and "waitingToShowMoreLevels" also stay the same. Because all of these are locals, nothing outside the methods should be affected. Still, I should build the project to confirm that no name now shadows a field or collides with another variable in the same method.

Nothing else should need to change, since no signature changes. The existing comments about the write-back, the rollover and the UnlockNextLevel chain limit still describe the code correctly after the renames.

A test should pin down that behaviour is identical. Unlocking after the last level of a pack should move to level 0 of the next pack. Unlocking after the last pack of a rank should move to the next rank. Unlocking after the last rank should wrap to rank 0. The last-unlocked PlayerPrefs values should change only when the target level was previously locked. Found, hinted and extra-found anagrams should persist under their identifiers. GetLastUnlockedPack should return the highest unlocked pack inside the highest unlocked rank.